Log entries written to LogActions get their Tdate from the moment the insert statement is built, not from when the logged action actually happened. When an entry is built later than the action, the stored time is wrong. The recorded date should reflect the action itself.

Right now GetSQL takes DateTime.Now at the moment it is called, formats it as "MM/dd/yyyy HH:mm:ss", and puts it into the Tdate column of the INSERT. So the stored time is when the SQL text is generated. If the log object is created when the action occurs but GetSQL runs later, for example from a queue, the timestamp drifts or clusters. The object already carries an ActionTime, which should hold the real moment of the action. I'll format that value with the same pattern and leave the rest of the statement as it is. The _CaseID branch that I can see uses logActionDate, and the other branch probably does too, so one assignment covers both.

I still need to check where ActionTime gets set. If some constructor path leaves it at its default, the insert would carry year 0001, which a SQL datetime column would likely reject. A test should build an entry with a known ActionTime, call GetSQL some time later, and assert that the generated string contains that formatted time rather than the current time.